The consumer price index import reads values like "100,0" from the Destatis data. Today this only works when the machine runs with a decimal-comma culture. Under other cultures, such as English, the values are misread or rows are silently dropped. The import should give the same index values no matter what culture the process runs under.

In the loop that reads the file line by line, each row is split into fields. If a row has more than 2 fields, the third field goes through decimal.TryParse with no culture argument, so it uses the thread's current culture. The Destatis data writes decimals with a comma. Under an en-US culture the comma is taken as a group separator, so "100,0" can turn into 1000 instead of 100.0. Under other cultures the parse may fail, and the row is quietly skipped. The source format is fixed and German, so the parse should name that culture explicitly. Setting the thread culture globally would leak into everything else, so I won't do that.

I'll pass NumberStyles.Number with the de-DE culture. I'll also swap the comment for one that describes the new behaviour. Rows with fewer than 3 fields, or a value that still won't parse, are still skipped as before. The year is still parsed with int.Parse, and only for rows that are kept. A test should run the parse under en-US and under de-DE and check that "100,0" gives 100.0 in both cases.